The insurance payment check screen picks the wrong month when an insurer's GC items fall in both December and January. January comes later in the fiscal year, so it should be shown as the latest month, but December is shown instead. Separately, the linkage file written after "続けますか" must contain the earlier years the user ticked on the menu, not just the year ticked by default. Both matter because the file goes out to another system and a wrong month or a wrong year block is sent on unnoticed.

The check screen shows a latest month for each insurer, as GA_TUKI and GC_TUKI, next to the summed amounts. For insurer 2 the GC data covers December and January. The month is probably taken as the largest month number, which gives 12. In a fiscal year that starts in April, January follows December, so the expected answer is 1. I want the comparison to follow fiscal-year order: months before April count as later than months from April on. I prefer that to comparing full dates, since the month is all the screen holds. The test asserts that GC_TUKI02 is "1". The case where no data exists still has to give month "0" and zero amounts, and that assertion stays.

The linkage test only checked the default path: it opened the check screen, pressed 終了 and expected the reviewed block followed by the SAN2 block dated 2023/01/01. That does not show whether the earlier-year ticks on the menu are really passed through to the output. The test will now open the menu through UfdMenuTests.OpenMenu, post the run with SAN2 cleared and SAN3 on, and go through Button2, the steps and 終了. It then expects the second block to be the year two back, starting "2022/01/01". The line count stays at 60, 30 insurers per block, and every line keeps 195 + 234 fields. The first line's checks against the reviewed 2024 block do not change. If the output still always adds the SAN2 year, the code that builds the file needs a look so that it reads the ticked boxes.

Because this test now drives the menu itself, it shares state with the other tests that use the same running site and database. Running them in parallel could mix sessions or data. So I turn off test parallelization for the whole assembly, which matches how one user would work the site: one request at a time.